The web tests for the address book check that each entry type appears in the right list. They never check that editing an entry with an empty Versandadresse is rejected with the required-field message. Please cover that path, so a regression in server-side validation on the edit form gets caught.

The test currently calls browser.Get("Adressbuch") once and only asserts that "Eintrag4" plus the suffix n appears in the unfiltered list. It never submits the edit form, so validation on Adressbuch/Edit goes untested. I want to reuse that fetched page. First I keep the HTML in a local so the same response serves both the Contains check and the id lookup. Then Liste.Id finds the entry's id, and I post to Adressbuch/Edit/{id} with AdressatID, DokumentID set to the existing dokument, and an empty Versandadresse.

The assertion should target the exact validation-summary item "<li>The Versandadresse field is required.</li>". A generic failure string would not prove that this particular field is what fails. The Leistung test is getting the same kind of check for "Name der Leistung", so the two stay consistent. Whether the edit form needs more fields than these three to reach validation still needs a look. If it does, the assertion would fail for the wrong reason.